The tests for the deemed-income capital-gains screen and the capital-gains screen do not use the screens the way a user does. They switch off the grid's new row, push records straight into the screen's private binding lists and call a save routine. A screen whose grid, columns, combo choices, date cells or Save button are broken can still pass. Both tests should type each value into the grid's new row, leave that row as a user would and click Save. The capital-gains test should also check that its Error Tracer and CSV import buttons sit on the grid's page, where a user can reach them.

Right now both tests reach into the form. For FrmAnxCgDeemdI the test sets AllowUserToAddRows to false on dgvDeemdIncm, adds an Anx_CG_Deem directly to the mblDiData BindingList, and asserts that ITaxClient.Save returns true. FrmAnxCg gets the same treatment through dgvCgMain and mblCgMain, with an Anx_Cg_Mn whose enum values and DateTimes are filled in code. None of this touches cell parsing, combo display values, the grid's new-row commit or the btnSave handler. Those are the parts a user depends on, so the tests can pass while the screen is unusable.

I'll drive the grids with ITaxClient.Type, starting at row 0, which is the new row of an empty grid, and then press btnSave with ITaxClient.Press. Other tests already use this pattern, so it reads the same throughout. I could keep the list injection and just add a button press, but that would still skip the cell-level conversions: "Long Term" and "Land / Building / Others" going through the combo columns, and "20/01/2009" becoming a date. For the deemed-income grid the cells are addressed by data property name (Di_Desc, Di_SV_Amt and so on). For the capital-gains grid they are addressed by column name (dgvcCg_Module, dgvcSale_Date and so on), matching how each grid names its columns.

In the capital-gains case I'll first assert that btnTracer and btnImportCsv fit inside tpCgMain's ClientRectangle. A layout change could push them off the page, and a user would then have no way to reach them. After typing, I'll move the current cell onto the grid's NewRowIndex in the dgvcCg_Name column. That is where Tab from the last cell lands, and it is the point where an edited row ought to be committed. Then I press Save and check that CgRetrieve(1).MainItems.Single().Cg_Name is "LAND AT PUNE". The Single() is deliberate. It catches a lost row and also a blank new row saved as a second record. The deemed-income test keeps its check on Di_WDV_Amt through CgDiRetrieve, and that now confirms the typed "320000" came through.

Edge cases I want covered are combo cells that take their display text, dates typed in dd/MM/yyyy, and leaving a just-typed row for the new row before saving. I'm probably relying on ITaxClient for a way to set the current cell. If it has none yet, it needs one. With the binding lists no longer used, the System.ComponentModel import goes. The sibling test files move the same way: NewRow calls become Type at NewRowIndex, and local AddRow/PickRow helpers give way to showing the tab and typing. So I still need to check whether NewRow and those helpers have any remaining callers before removing them.

The tests should pin down that values typed cell by cell reach storage with the right types, that exactly one record is saved, and that the tracer and import buttons stay on their page.